In the tick-to-bar update path, the minute-truncated time of the last bar is built twice from the same `lastTime` fields, once for the span calculation and once for `curTime`. The duplication is noisy and risks the two values drifting apart if one is edited. Behaviour must stay exactly the same.

When `_iBarDataPoints` has entries and `tikTime` is set, the code takes the date of the last bar and builds a new `DateTime` that keeps year, month, day, hour and minute but sets seconds to zero. It does this twice. The first copy feeds `spanCount`, the difference between `tikTime` and that truncated time. The second becomes `curTime`, which is later used to work out `jd` by adding `_timeSpan.TotalMinutes`. Both constructions are identical, so `spanCount` can simply be `tikTime - curTime`. For that I need to declare `curTime` first and compute `spanCount` right after it.

This is purely a tidy-up. The resulting values are the same, and so is the `DateTime.Kind` of the truncated value, since both build it with the same constructor. Nothing else needs to change. I could pull the truncation into a helper, but that is more than a single local reuse calls for. Any existing test of bar aggregation should pass unchanged. A useful check is a tick with non-zero seconds landing just after the last bar's minute, confirming that `spanCount` is still measured from the truncated minute.